Several local variables in the SIP service are named for something other than what they hold, and that makes the incoming-call, stats and MOS code hard to follow. The P-Asserted-Identity values are called "rpi…", the media session is called "call", the codec info is called "kinds", and the R-factor in the MOS estimate is called "id", right next to a different "id" that holds the call identity. Rename them so each name matches its contents, with no change at all to behaviour, logging or results. Anyone reading or reviewing this code later should not be misled by the names.

In the incoming-call path, the asserted identity from `ci.Identity` is read into `rpiUri` and `rpiName`. The log line already calls them `pai` and `paiName`, and the comment and the `call.PaiUri`/`call.PaiName` fields also speak of P-Asserted-Identity. "rpi" looks like Remote-Party-ID, which is a different header. That prefix is wrong, and a reader could easily think a second header is being consulted. I'll rename the whole group, including `rpiNumber` and `rpiClean`, to the `pai` prefix. The conditions stay exactly as they are: the number is overridden only when `ParseSIPUri` returns something non-empty, and the name only when the cleaned value is non-empty and not "Unknown" or "<unknown>".

In the raw-stats reader, `call` holds `ec.Call?.Media`, not a call, so `call.Statistics()` reads as though calls had statistics of their own. I'll name it `media`. The guard stays untouched: a pending `ReplacementHandle` still yields null, and so does a missing media object, and the early return still produces null.

In the codec capture, the pattern variable `kinds` holds the result of `Media.Info()`, which carries `Codec` and `ClockRate`. "kinds" describes nothing there. `mediaInfo` does, and the best-effort comment in the `TelvarioException` catch should say "media info" to match.

The MOS function is the most misleading of the four. It accumulates the E-model R value in a double called `id`, and the surrounding comments talk about "R" the whole time. In this file `id` is also the name of the identity object in the incoming handler, and "Id" is the E-model's delay-impairment term. So `id` here suggests both of those, and it is neither. Renaming it to `r` lines the code up with the comments. I must keep every constant and comparison byte-identical: the 94.2 base, the 177.3 knee with the 0.024 and 0.11 slopes, the loss term using log base 16, the clamp to 0–100, the 6.5 floor that pins MOS at 1.0, and the final rounding to one decimal.

These are all local renames, so nothing outside the methods changes. No field, property or log text changes either. The format of the "Raw incoming" log line stays identical because it already said `pai`. The same cleanup is going into the partial class's other file too, with `shuttingDown` becoming `dispatcher` and `task` becoming `placedCall`, for the same reason. There is also no real alternative to compare against. Keeping the names and adding comments would leave the clash between the two `id`s in place, and wrapping the values in new types would be far more change than a naming problem deserves.

Since behaviour should not move, the tests should pin it down rather than extend it. For the MOS calculation, a 40 ms delay with no loss should give 4.4, as the existing comment works out. A delay above the knee, a nonzero loss rate, and a case that clamps to R below 6.5 should be checked against known outputs, and the results must match before and after. For the incoming handler, I'd check three things: a PAI with a parseable number replaces the From number, a PAI name of "Unknown" leaves the name alone, and `PaiUri`/`PaiName` are set only when a PAI URI is present. For stats, a non-zero replacement handle should still return null.